Loading or refreshing the scheduler data crashes with a KeyNotFoundException whenever a session is not currently selected, or when a selected session has no session-source rows. Users with a partial selection, or with a newly created session that has no sources yet, cannot get the scheduler view to build. The load should skip sessions that have no scheduler actions and treat a session without sources as having an empty source list. Generated-view files should also be loaded through their data view, the same way the playlist files are.

In the data-load routine, m_actions.SchedActions is filled by GetSchedulerActions(), which the comments say creates a key only for sessions in m_selectedSessions. The loop that builds m_actionsData then goes over every key in sessionNames and reads m_actions.SchedActions[(int)sessionId] with the indexer. Any session that exists but is not selected has no key, so the indexer throws. A little further on, the loop reads m_sourcesIds[sessionId]. That dictionary only gets keys from session-source rows, so a session with no sources throws at that point too. The existing comments already describe both hazards, but nothing guards against them.

For the actions lookup, I switch to TryGetValue and continue past any session that has no entry. An unselected session has nothing to show in this view. Skipping it before a SchedulerActionsSessionData is built also keeps unselected sessions out of m_actionsData.Sessions. Selected sessions behave as they do today. I could make GetSchedulerActions add an empty list for every session instead, but that changes what "selected" means for everything that reads SchedActions. I also update the comment above the GetSchedulerActions call, since a missing selection now means the session is skipped rather than an exception.

Sources need a different fix. A selected session with no sources should still appear as a session with no children, so on a missed TryGetValue I fall back to an empty LinkedList<decimal> rather than skipping the session. Adding empty entries to m_sourcesIds while it is filled would also work. I'd rather not, because other code may read that dictionary and expect keys only for real rows.

Separately, the generated-view files are loaded with GetAllGroupedBy(null). The neighbouring playlist-files call passes PlaylistsFilesDV, and GetAll is given GenViewDV. Passing GenViewFilesDV is probably what was intended, so that the data view is filled like the others. I still need to check what GetAllGroupedBy does with that argument and whether anything bound to GenViewFilesDV changes.

Tests should cover three cases. First, a load where some sessions are not selected: no exception, and only selected sessions appear in m_actionsData.Sessions. Second, a selected session with zero session-source rows: it appears with no sources. Third, a normal selected session with sources: it produces the same data as before.